The comma-decimal test in the form tests repeats the same save-switch-to-de-DE-and-restore-culture boilerplate that the calculator tests already write out by hand. I want each such test to state only what it checks under a comma-decimal locale, with culture handling written in one place so the copies cannot drift apart.

Today the test 小数点がカンマの地域でも点で計算し表示する saves Thread.CurrentThread.CurrentCulture and sets it to de-DE. It runs this.Enter("1.5/4") inside try/finally and puts the culture back before checking this.Input.Lines[1] and the ans variable. The calculator tests have the same block around an EvaluateDouble call. That is two copies of one pattern, and a slip in either (a missing finally, say) would leak de-DE into other tests on the same thread.

I am moving the pattern into CalculatorTests.InCommaCulture(Action), which sits next to the existing Eval helper as an internal static method. Both culture blocks then become one-line calls. That helper is where the try/finally lives. Only the Enter call needs the de-DE culture; the asserts stay outside it, as they do now. Once the block is gone this file no longer needs System.Globalization or System.Threading, so those usings go. There is no new behaviour to pin: the test should still expect " 0.375" on the second line and 0.375 for ans.